In the Security Activity tool, the Quarantine by virus view is wrong about which computer is selected. After picking a virus and then a computer in the list below it, Purge works against the wrong machine. The tool records the row's position in the list, not the computer's identifier. So purging antivirus records can remove another computer's history, or none at all. Purge, and the other actions that rely on the selected computer, should act on the computer the user actually picked.

Each computer list panel under the CyviVia security activity nodes sets `_currentComputerIdn` when its selection changes. Today it takes `displayList.SelectedIndices[0]`, the row's index in the ListView, and stores it as though it were a Computer_Idn. That only works when row positions happen to match database identifiers, which is almost never. So the Purge dialog and any other action that reads `_currentComputerIdn` targets whichever computer has an ID equal to the row number. That may be a different machine, or none. The same line appears in four panels, so the same fix has to go into all of them, not only the quarantine-by-virus one.

The list items already carry their backing object. I can go through `SelectedItems_VirtualOrNot[0].TreeNode`, cast it to `Computer` and read `ID`. That works whether or not the list is virtual. I prefer it to looking the row's text up against the database, because names need not be unique and the node already holds the real key. I keep the existing `SelectedIndices.Count > 0` guard. Where a panel first resets to -1, that reset stays too, so an empty selection behaves as it does now. I should check that every item in these lists really wraps a `Computer`, or the cast will throw.

The test should set up two computers that each have a quarantined file and a PatchHistory row for the same virus. It then opens the CyviVia AV tool, selects the virus, and selects the second computer in the panel below. It runs Purge with antivirus records and all records checked. Afterwards only the first computer's PatchHistory row should remain. If the second computer is not the first row in the list, a purge driven by row index misses the choice, and the assertion catches it.